The machine and reward helpers in T2CoffeeManager and the similar managers take single-letter int parameters such as `a` and `b`. Readers can't tell from the signature what the number means. The parameters should have descriptive names so the code reads clearly, with no change in behavior.

In T2CoffeeManager, `machinesActive(int a)` loops over the first `a` children. It activates each one and pushes `coffeeMakeTime` into its T2CoffeeMaker's `MakingTime`. `machinesHide(int b)` deactivates the first `b` children. Both numbers mean "how many leading children", but the names `a` and `b` hide that, and the comment ("at least a children") reads awkwardly. I'll rename both to `count` and update the loop bounds and the comment to match. The loop logic stays the same: strictly less than `count`, starting at index 0. So the existing requirement that enough children exist with the component still holds.

CoffeeManager has matching helpers, using CoffeeMaker rather than T2CoffeeMaker, with the same naming problem, so I'll rename those to `count` as well. I'll do the same for the single-letter reward and level parameters in OtherUI, UpdateUIManager and UpgradeManager, using `coins`, `gems` and `levelNumber`. Some of these are public and probably wired to button OnClick events with constant arguments. Unity binds those by method name and signature, not parameter name, so the rename is probably harmless, but the bindings still need a quick look. A test would only need to confirm that the activated and hidden child counts and the reward totals are unchanged.